In the hero collection opened from the village's hero button, the row for a hero the player does not own yet, whose state is "in keys", should show which summon keys can get that hero. It should show exactly one icon for each ordinary key whose summon group includes the hero, such as the bronze key. Keys marked hidden must not appear, and the row's template key icon should stay inactive. Players use this row to decide which keys to spend, so stray or missing icons mislead them.

The row is a listItem_Character. In keys state it shows the TXT_SCRIPTS_ListItemCharacter_InKeys notification. It probably builds its key icons by cloning m_ObtainFromKey under that object's parent, one clone per GSSummonKey that leads to the hero, and each clone's SpriteSwapper image is set to that key's sprite. I still need to check how the keys are chosen. That means confirming the hidden flag is respected, and that the template itself is never left active or counted as an icon. The other test I am tightening, on the pets tab, says each refill should keep only its own rows' views. That hints these lists can also leave stale children behind, so the icon container should hold only what the current fill produced.

For the test, I use the rogue hero rather than building new fixture data. I put its GSCharacterEvent into HeroState.InKeys for both m_MainState and m_PostState. I also register an extra hidden key, key_hidden_test, that uses the bronze summon group and sortOrder 2. That way the only difference between it and the real bronze key is the hidden flag. A finally block restores both states and removes the extra key, so other tests that read the static data are not affected.

The test opens the grid through ButtonHeroCollection and finds the single row with the in-keys text. It then collects every active SpriteSwapper under the template's parent. The assertions pin exactly one icon named Key_Bronze, which rules out both the hidden key and any duplicate, and they check that the template is inactive. Finally the test closes the menu and waits for it to go away, so later tests start clean.